The reward message dialog and the plain message dialog each carry their own copy of the same button-setup loop: show one button per callback, set its text and data, and route clicks to the dialog's OnButtonClick. Keep one shared implementation so a fix in one dialog applies to both.

Today UIDlgRewardMessage walks its buttons list. Each button whose index is at or past pde.buttons.Length is hidden. Each remaining button gets its text and its Data from the matching ClickCallbackInfo, and the dialog itself becomes scriptWithMethodToInvoke, with methodToInvoke set to "OnButtonClick". UIDlgMessage repeats this almost exactly, except its infos come from userDatas[3]. The duplication is the only problem, and the two copies can quietly drift apart. I'm pulling the loop into an internal static helper on UIDlgMessage. It takes the button list, the infos and an owner UIModule, and the owner replaces the hard-coded this. Both dialogs then call it with themselves as owner.

A shared base class would also work. But a static helper is a smaller change and leaves the class hierarchy alone. The behaviour has to stay the same, including for an empty infos array (every button hidden) and for more infos than buttons (the extras are ignored). A test should check visibility, text, Data and the click target for both dialogs.